The bundle-naming methods in AssetBundleManager have their file-name patterns, the "unity3d" extension, and the bundle group sizes (two background variants per bundle, five monsters per bundle) written inline as literals. The downloader repeats the extension and the content-update file name. If someone changes a naming rule or a grouping size in one place, the other places silently drift out of sync. These values should live in one place and be shared.

Right now GenerateBGBundleName, GenerateGUIBundleName and GenerateMonsterBundleName each hold a format string inline. The "unity3d" extension is passed as an argument in every call, and the grouping divisors are bare numbers: variant / 2 for backgrounds and (monsterId - 1) / 5 for monsters. The downloader hard-codes the same "unity3d" when it builds BundleInfo entries for each bundle group it parses. It also hard-codes "content-update.xml" in the request URL. Nothing ties these copies together. AssetConstants already holds ImageQuality, so the natural fix is to move the format strings, the extension, the two group sizes and the manifest name into AssetConstants and reference them from both classes.

The values must stay exactly the same, so every generated name is unchanged. That means the {1:D2} zero-padding, the triple underscores, and the ToLower on element all stay, and the +1 offsets and integer division stay in the call sites. I'm keeping the arithmetic local rather than wrapping it in a helper, because the comments there explain the mapping. A test should pin the current outputs for each naming method. Variant 0 or 1 gives 01 and 4 or 5 gives 03. Monster ids 1 to 5 give 01, 6 gives 02, and 12 gives 03.